When a sound is stopped while its clip is still loading, the clip is correctly dropped, but the component stays marked as loading forever. Once that load finishes, a stopped sound should no longer count as loading, just as a released one does, and it should still not start.

In the load callback, the early return for a stale load also covers `m_isStop`, and it sits before `m_isLoading = false`. A sound stopped mid-load therefore never clears its loading flag. A released sound is handled differently: its flag is cleared first, and only then is the clip dropped. The fix is to keep only the `loadId != m_loadId` check ahead of the flag reset, then return on `m_isRelease || m_isStop` after it. The stale-load check has to stay first because a newer request on this pooled component owns `m_isLoading` now, and the older callback must not clear it.

I could clear the flag inside StopSound instead. But the callback still arrives later, and the release path already settles the flag when the load completes, so both stop and release now follow the same pattern. Tests should cover three cases. First, stop before the callback fires: the callback leaves loading false and neither assigns the clip nor plays. Second, stop followed by a new request: the old callback leaves the newer load's flag untouched. Third, release mid-load: behaviour is unchanged.